Every schematic display that toggles connection lines reaches its module settings through casts. It casts the application to LVModularApp, or the current module to LVModule, or both. The casts are repeated at each use, so the code is noisy and harder to read. The result of MelvoTo.GetApp().CurrentModule should now expose Settings directly. The displays should read, write and subscribe to the shown-connections setting without casting, while keeping exactly the same startup drawing, click handling and change notifications.

In this display the constructor subscribes OnSettingChanged to Settings[33].SettingChanged. It then calls UpdateConnection once, because the event only reports later changes. UpdateConnection switches on the value cast to ShownConnections. Only Hide hides the lines, and every other value falls through to the default branch, which shows them. The fill colours of RECTANGLE_9 and RECTANGLE_10 swap to show the current choice. A left-button Down on RECTANGLE_9 writes Hide and one on RECTANGLE_10 writes Default. Each of these four accesses goes through ((LVModule)MelvoTo.GetApp().CurrentModule).Settings.

The cast exists only because CurrentModule's static type does not expose Settings. Once the type returned by GetApp(), and its CurrentModule, exposes Settings directly, the cast is dead weight, so I drop it at all four sites. The alternative would be a small helper property in each display that caches the cast module. That would still leave the cast in six places and would hold a stale reference if the current module changes, so the cleaner fix sits at the declaration. I still need to confirm that the relevant definitions in the app and module types now carry that shape. Sibling displays use settings 13, 16, 23, 33 and an EyeSettings enum index. They also need the same edit, whether they cast to LVModularApp, LVModule, or both.

Behaviour must not shift. The indices, the Hide-versus-default logic, the rectangle colours and the mouse conditions stay as they are. So do the difference between Down here and Up or Click elsewhere, and the right-button handling in DorroBex. A test should pin down that startup drawing reflects the stored value. It should also check that a click writes the value, which then fires SettingChanged and updates the fills.